The `OpenFile` and `PrintFile` helpers in `AOSfunciones` hide every failure. A bad name, a locked file, a missing program or a null byte array all pass without a word. As a result, the program that prints a stored purchase order reports "EXCELENTE!" even when nothing was printed, for example when the order column is empty. Failures should reach the caller, so the program can report an error instead of claiming success.

Right now both methods wrap their whole body in a `try` with an empty `catch`. Inside it, each joins the given name onto `Path.GetTempPath()`, overwrites any file of that name with `File.WriteAllBytes`, and then hands the file off. `OpenFile` uses `Process.Start` and `PrintFile` uses `PELBEDORPrint.imprimir`. Any exception disappears, so a caller can't tell a real print from a silent no-op. The caller that reads `f_orden_compra` uses `as byte[]`, so a NULL column leaves `file` null. `WriteAllBytes` then throws, the exception is swallowed, and the caller still reports success. I could have each method return a bool or log the error itself. The simpler fix is to drop the try/catch and let the exception propagate. The caller probably already has an error path that prints "ERROR: " plus the message, which should be confirmed. This keeps the signatures unchanged. I will also update the doc comments and the caller's comment about the silent failure.

The write happens before the hand-off. When the shell step fails, the file is still in temp, and the tests should check that. Under Mono the shell can't open or print a document, so the unit test should expect `Win32Exception` from both methods and still find the bytes written. The database test should expect "ERROR: Access denied" after a normal write. It should then set `f_orden_compra` to NULL and expect a message starting "ERROR: Value cannot be null."